Re-saving a switch sync project's associations needs a test against a real database. The concern is that a saved association which is changed and saved again may not reach the project's rows. No other test can easily reuse the signed-in test database. Its setup lives inside the test that checks a new project's Switch Name list. That setup drops and recreates the database, creates the tables, signs in as an administrator and later restores the process settings. Any test that needs a signed-in client on a fresh database should get that with a small amount of code and the same cleanup.

Today ANewProjectsSwitchListIsLoadedAsItDropsDown does everything itself. It builds a master connection string from LocalSqlServer and drops the database, ignoring a SqlException if there is nothing to drop. It then creates the database, creates a fixed set of user and settings tables plus Switch through HuntGroupConversionTests.Create, and initializes CoreSettingsManager. Next it captures the ConfigurationManager configSystem field, points DAOSettings.OverrideConnectionString at the test database and turns off UseWebService. It suppresses messages, runs Maintenance.GetAllSystemSettings, restores the configuration, makes every user an enabled administrator and clears the privilege cache. A Finally block undoes all of this. A private Execute helper runs the SQL.

I now need the same signed-in database for a test that changes a saved switch sync association and saves it again. The saved association rows come in already accepted, so the save may send nothing and leave the project's rows unchanged. Proving that needs the SwitchSyncFieldAssociation table and a client signed in against it. I could copy the forty-odd lines into the new test, but then two copies of the restore logic would drift apart. A base class or xUnit fixture would not fit well either. Each test wants its own fresh database and its own table set, and the "User settings" collection already serializes these tests. So I'm moving the setup into a disposable class. Its constructor takes the extra table names and appends them to the common list, and Dispose gives the settings back. In this file the test shrinks to a Using block that asks for "Switch", inserts Switch75 through the class's Execute and ConnectionString, and otherwise keeps its body unchanged.

There are a few details to get right. The captured configSystem and the previous UseWebService value must be read before anything changes them, so they are held from construction. Dispose has to restore configSystem, clear the privilege cache, turn message suppression back off, restore UseWebService, reset OverrideConnectionString and clear the connection pools, as the old Finally did. One case stays as it was: if setup itself throws, nothing is restored, because the old Try also began only after sign-in. With the test now holding no SqlClient code, the SqlClient import here goes away. Reflection and Windows.Forms are still used for the key event, so those imports remain.

The shared class also closes any modal form the client raises, on a short timer, the way a user would. The association save path can probably show a message despite suppression, and a modal form would hang the test. Dispose must stop and dispose that timer before anything else is torn down.

Other things change alongside this. The association tests join the "User settings" collection so they don't run in parallel with this one on the shared database and static settings. The view-building code there becomes a helper, and its saved table calls AcceptChanges so the rows look as they do after loading. The fix itself belongs in Frm_SwitchSyncProjectAssociationDetails. It should accept changes on the copied table and mark every row as added, because the insert replaces all of the project's rows, as Import Settings sends them.

For tests, the list test must still pass unchanged in behaviour through the shared setup: the picked switch GUID lands in SwitchGUID. The new test should change Card_Type from 18 to 20, save, and read back from SwitchSyncFieldAssociation that the stored value is 20.